On the system services index page, picking a different server reloads the services list into the list's own wrapper. The reloaded list brings its own wrapper with it, so the page probably ends up with nested copies. Each server change should simply replace the list, and the grid should keep working.

Right now HandleServerChange calls load on #SecondaryKeysContainer1. The ListServices output starts with its own div whose id is SecondaryKeysContainer1. So every reload probably puts a second element with that id inside the first one, and repeated changes stack more of them. Duplicate ids make later lookups and styling unreliable. The grid binding from Services.BindServicesGrid sits on #ServicesGridContainer, which already holds the RenderAction output. So I can point the load at #ServicesGridContainer. Its content is then replaced with one fresh ListServices, wrapper included, and the bound outer element stays in place.

I could instead drop the wrapper from the partial, or load only a fragment of the response. Both would touch the partial's markup or depend on jQuery's fragment loading, and retargeting is simpler. The comment in the partial, which says its id is the reload target, has to be updated. A test should change the server twice, check that exactly one SecondaryKeysContainer1 exists, and check that grid interactions still respond.